The generator's output-path variable is called `inputFile`, but this program writes tests to it rather than reading from it. The misleading name confuses anyone maintaining the test creator. Rename it so the name says it is the path the generated tests go to. Behaviour must stay exactly the same.

In Main, `inputFile` takes `args[1]` when `args.Length > 1`, and otherwise falls back to "ShiftRegister_test.txt". It is used in two places. It is passed to the `StreamWriter` that all the test cases are written to. It also appears in the closing "Tests writed to" console message. So it is really the destination path of the generated test file, and calling it an input is wrong. I'll rename it to `testsPath` and update both uses. I'll leave everything else alone: the `args[1]` indexing, the default filename, the unflushed-writer issue noted in the comments, and the message text (typo included). Mixing those in would turn a pure rename into a behaviour change.

Because it is a local variable, nothing outside Main can reference it. I still need to check that no other use remains further down in Main, so the code compiles. There is nothing new to test. Running with and without a second argument should produce the same file and the same message as before.